When a player buys a colour, mass or size upgrade in the shop, the game only records it as the current selection. It never remembers that the tier was bought. Purchases should be kept as owned so players keep what they paid coins for.

In the purchase branch of Meniu, the code stores the chosen values under the "COLOR", "MASS" and "SIZE" keys. It then deducts cost from "COINS", refreshes the TextMesh tagged CoinsText, and saves. Nothing says which tiers the player owns. If the player later switches to another option, the earlier purchase is lost, and they would have to pay again to go back.

I'll mark ownership per tier by writing 1 to a key made from the category name plus the index, such as "COLOR" + culoare. I'm choosing this over a packed bitmask in one int because it keeps each flag independent and readable. The writes go before the existing PlayerPrefs.Save so they are saved in the same place.

Other parts of the menu probably still need to read these keys, so that an owned tier is shown as such and no cost is charged for it again. I still need to check that. A test should buy a tier and confirm the matching key reads 1 after a reload. It should also confirm that coins drop by cost exactly once.